Installing or repairing the BACnet support service misbehaves in two ways. When a service registration already exists but points at a different location, the installer stops the running service and rewrites the machine authorization before it notices the mismatch and refuses. That breaks the installation it is meant to leave alone, although the documentation promises nothing is touched first. Separately, the readiness check after install can fail at once on a transient error from a timed-out attempt instead of retrying within its 45-second window. A mismatched install should refuse with no side effects, and readiness should tolerate such transient failures.

Today Install validates the directory, records whether this is a fresh machine binding, and validates the SID. Then it calls Stop(), MachineConfiguration.Authorize(sid), and possibly RemoteLeaseGuard.InitializeNewMachine(), before it branches on Registered(). Only in the else branch, for an existing registration, does it open the service key and compare the ImagePath to the executing assembly's location. So with a registration from another folder, the running service has already been stopped and the authorization rewritten before the InvalidOperationException is thrown. The doc comment says installation stops before the registry or service is touched, and the code does not do that.

The fix is to run the ImagePath comparison right after ValidateSid, guarded by Registered(), and before Stop(). I'd rather move the check than add a rollback that restarts the service and restores the old authorization on failure. Undoing Authorize would mean knowing what it replaced, and restarting a service from a foreign location is the very thing we are refusing to vouch for. Checking first means nothing has to be undone. The fresh-machine flag is still computed before the ImagePath check, so its meaning does not change. The later `if(!Registered())` block still creates the service when none exists. Once the early check has passed for an existing registration, the old else branch has nothing left to do and goes away. The message text stays the same.

One ordering detail to keep straight: a registration found at the top is still registered after Stop(), so the create path is skipped for it, as before. Error paths that existed before, such as a missing ImagePath value or one that Path.GetFullPath cannot parse, now surface before the service is stopped instead of after. That fits the intent. I am not changing how the path is normalised.

For Verify, the loop retries everything except InvalidOperationException, which it rethrows so that a NeedsRepair reply ends the wait at once. But ObjectDisposedException derives from InvalidOperationException. So when an attempt's budget runs out and the connection or stream it was using is disposed under it, probably by the per-attempt timeout, the resulting read error escapes as a hard failure. That cuts the 45-second window short on what is really a transient timeout. Adding a catch for ObjectDisposedException ahead of the InvalidOperationException clause lets it fall through to the 250 ms sleep and the next attempt. C# requires the more derived catch first anyway, and that order is what makes it take precedence. The summary comment needs one more clause saying this exception is retried.

I should confirm that nothing in the attempt body throws ObjectDisposedException for a reason that should be final. Otherwise it would now spin until the deadline and end in the TimeoutException. From the description of an attempt's budget, I expect it is only the disposal of that attempt's own resources, but it still needs a look.

Tests should pin down two things. First, with an existing service whose ImagePath points elsewhere, Install throws the "another location" error, and the service state and machine authorization stay as they were: no Stop and no Authorize call. Second, with a matching registration, the install proceeds and starts the service. For Verify, an attempt that throws ObjectDisposedException is retried and can still succeed on a later attempt. A NeedsRepair state or any other InvalidOperationException still ends the wait at once.